When a material unit type is created with a description, the text never reaches the unit's stored comment. There is also no way to give a child unit a default conversion rate relative to its parent, such as ten strips per box. Both values should be stored and returned when the unit is read back.

Today the AutoMapper profile maps CreateMaterialUnitTypeRequest and UpdateMaterialUnitTypeRequest to MaterialUnitType with plain CreateMap calls. Description has no matching member on the entity, so it is silently dropped, because the entity's field is called Comment. The request also has no conversion-rate property, so callers cannot say how many child units fit in a parent. I am adding a nullable decimal DefaultConversionRate to the create request, which keeps it optional for root units. I am also mapping Description to Comment explicitly. The update map uses IncludeBase, so it inherits that rule instead of repeating it, and I should check that the update request is still compatible with that.

The existing test reads the saved row straight from the context. I am changing it to read through service.GetByIdAsync, so it covers the full path through the response. The test should assert OfficeId, ParentId, Comment equal to "Ten a box", and DefaultConversionRate equal to 10. The check that an unknown ParentId raises BadRequestException stays as it is.